The pooling component is hard to read and easy to misuse. In the loops that pre-fill a pool, the local variable holding each new instance is called `gameObject`, the same name as the component's own inherited property. A reader can easily confuse the pooled instance with the manager's object, and a later edit could touch the wrong one. The reuse methods call the pool key `k`, while pool creation calls the same value `poolKey`. I want clear, consistent local names throughout, with no change in behaviour. This should match the naming cleanup going on in the UI managers.

When a pool is created, in both the plain version and the canvas version, the loop instantiates the prefab, deactivates it, adds it to `poolDictionary[poolKey]` and parents it under the holder. The local that holds each instance is named `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property for the rest of the loop body. It compiles and runs correctly today, but it reads as if the manager's own object were being deactivated and reparented. Any later line in that loop that means the manager's object would quietly act on the instance. `ReuseActive` (both overloads) and `ReuseNotActive` compute `prefab.GetInstanceID()` into a variable named `k`. The creation path names that same value `poolKey`.

The fix is a pure rename. I'm using `go` for the loop instance because `ReuseNotActive` already uses `go` for the object it instantiates when no inactive one is free, so the file ends up with one short name for "a pooled instance". I'm using `poolKey` for the instance-ID key in every reuse method to match the creation code, which makes it obvious that the dictionary is indexed by the same thing in both places. I could instead write `this.gameObject` wherever the property is meant and leave the local alone. That would keep the trap in place for the next edit, so I'd rather remove the shadowing. A more descriptive name than `go` would also work, but it would split the file's naming.

Before renaming, I need to make sure neither new name collides within its scope. `go` must not already exist in the enclosing scope of the creation methods. In `ReuseNotActive`, `poolKey` must not clash with anything, and that method's existing `go` stays as it is. Every use of `k` needs updating, including the `poolDictionary[k].Add(go)` near the end of `ReuseNotActive`. The `else` branches and the parts of the reuse loops I'm not touching should not refer to the old names. I still need to check that, because a missed reference would be a compile error rather than a silent bug. The similar renames in the skill and inventory UI managers are independent and do not touch the pool's API.

No behaviour should change, so a test would pin down the existing contract. Creating a pool of a given size produces that many inactive instances parented under the holder. Reuse returns an inactive pooled instance and activates it (or not, depending on the method). `ReuseNotActive` on an exhausted pool adds one new inactive instance to the same key's list.